The native-style container helpers in Module1 (the typed Int16, Int32, float and double arrays, the byte buffer, the wide-string array, CWsz, CObjArray, CBinArray and CGwArray) are all called by three-letter names such as eai, elx or dzu. These names say nothing about what a call does. Reading a caller means looking up each helper, and the doc comments that mention them are just as hard to follow. Every one of these helpers should have a name that says which container it works on and what it does. Behaviour must stay exactly the same.

Today each helper is a thin operation on one container layout. Functions such as eah, eae, eab and dzy clear a typed array through TypedArrayClear. The helpers eai, eaf, eac and dzz index into the array's data, and eaj, eag, ead and eaa write a value into the slot that TypedArrayAppendSlot returns. ebg and ebe build an array in raw memory, and emg, elh and emf assign one array to another. For CByteBuffer there are eak, eal and eam. CWszArray has eao and emh, and CWsz has elr, eld, dzs, dzt, dzu, dzw, ele and emc. CObjArray has elw through emd, plus elv and elq, and CGwArray has elf, elo, eln, elm and elg. The bodies are fine. The trouble is that nothing in the names tells a reader whether a call reads, appends, inserts, assigns or frees.

I plan a pure rename. Each name gets the container as a prefix and the verb after it: Int16ArrayGetAt, ObjArrayRemoveAt, GwArrayInsertAt, WszGetText, ByteBufferSetLength and so on. This follows the names that already exist next to these helpers, such as Int16ArrayGetData, ObjArrayGetItems, WszGetBuffer and GwArrayCount. I could have wrapped the old names in new ones, but that keeps two names for every operation. Adding comments by the old names would not help callers, who still see eai. Changing signatures or bodies is out of scope. The layout notes in the comments, such as the split list pointer at 12 and 0 and the byte buffer keeping no capacity, stay as they are.

Overloads need care. ebg already has two forms, one taking only self and one also taking other, and both become Int16ArrayInit. elx also has two forms: one takes a void* item and one takes another CObjArray, and both become ObjArrayAdd. elr and eld are different methods today, but they will share the name WszAssign, one taking char* and one taking CWsz*. The CWsz* form calls the other with WszGetBuffer(other), which returns char*. So it resolves to the char* overload and does not call itself, and I need to confirm that. None of the other merged names should clash with an existing signature.

The doc comments that name old helpers have to follow the rename. These include the Int32 init note that points to ebg, the byte buffer notes that mention eal and eam, the empty-string note on dzu, and the ObjArrayDeleteAll note that points to elq. The CObjArray summary mentions deu, dev and dew. Those are probably renamed elsewhere to ObjArrayGetCount, ObjArrayGetId and ObjArraySetId, and I still need to check that those names really exist. The CGwArray summary points to ddf and deg. These are the curve pick point and plane adjustment wrappers, and they are being renamed in another file.

Every caller in the other partial files must move too. That covers the CurvePicPoint and PlaneAdjustment wrappers, whose gd and gu pointer types become named Gw array types, and the ConnectionTypeArray functions. It also covers the DuctSeries accessors, including their comment about emc, and the marshalling helpers BytesToByteBuffer, ShortsToInt16Array and the string-array conversion. The compiler will catch any leftover call. It will not catch a stale name left in a comment, so I'll search the project for the old three-letter names.

Tests should show that behaviour has not moved. Converting a byte[] to a byte buffer and back should give the same bytes and the same length. Converting a short[] to an Int16Array and back should keep its order. WszAssign should still work when the text is self's own buffer. ObjArrayFindByKey and ObjArrayFindById should still return null when nothing matches. GwArraySetAt should still return 0 for i < 0 or i ≥ count, and the count returned by GwArrayAdd should still rise by one each time.